Employee and department names that contain characters such as <, > or & do not come out right in the attendance reports. A name like "Kumar <Jr>" loses its suffix, because the browser reads it as a tag, and a department such as "R&D" is not carried through as literal text. This shows up in the employee drop-down, in the single-employee heading, in the department banners and in the code and name columns of every report. These values should always display exactly as they are stored, whatever characters they contain.

This page builds every report as a string in StringBuilders and returns that HTML to the client. Wherever a name appears, it is concatenated straight into the markup. That covers the option text in the employee drop-down (code padded with a non-breaking space, then the name), the employeename heading printed when employeeid > 0, the "Department :" rows built from drowDept["DepartmentName"] or arrdeptname[deptindex], and the EmployeeCode and EmployeeName cells in the late-in, early-out, leave, permission, muster, absentee and punch reports. The values are plain text from the database or from the caller, but the page treats them as markup.

So the cause is one repeated pattern rather than a single bug. Any name containing markup characters changes the structure of the generated HTML. The fix is to encode each such value with HttpUtility.HtmlEncode at the point where it is appended. I prefer that to cleaning names when they are saved. Stored data should stay exactly as entered, other consumers may read it, and encoding on output is the only way to be sure that rows already in the tables also render correctly. Encoding the whole finished report afterwards is not an option, because the report mixes our own tags with data.

I keep the change narrow: wrap only the data values and leave the surrounding tags, class names and column layout untouched. That way the existing tests, which flatten the report into pipe-separated rows, should see the same text for ordinary names. The drop-down is a small edge case. The padding character comes from Server.HtmlDecode("&nbsp;"), and HtmlEncode probably turns it back into a numeric entity, which still renders as the same non-breaking space, so the column alignment should hold. The option value is the numeric EmployeeId, so I leave it alone. Department names passed in through arrdeptname come from the client, so they get the same treatment as database values. I also need to be careful not to encode anything twice. General.ReportHead builds the title separately, and I am not touching that.

The same pattern exists outside this page. General's staff attendance register writes employeeName and each employee's code and name the same way. The staff attendance grid writes code and name cells and puts the device id into a title attribute. The attendance-exception page builds its own employee option list from ShortName and EmployeeName. All of these need the same encoding, or the same name will look different depending on which screen shows it.

For tests, I want a small helper that returns a report's raw HTML, since the existing row-flattening helper would hide exactly what matters here. The assertions should pass a name like "E002 Kumar <Jr>" as employeename and check that the reportHeading2 cell contains "&lt;Jr&gt;". That check should cover the late-in, early-out, muster, leave and register reports. For permissions, I should check the plain heading cell and also a department named "R&D", which should come out as "R&amp;D" inside the reportData1 span.

The shared staff fixture can gain an employee called "Rao <Jr>", so the staff grid and the exception drop-down can be checked for the encoded name. The current assertions on ordinary names, such as the padded "SITA      Sita Devi" option, should keep passing unchanged. That confirms plain text is not altered.